When the currency spreadsheet can't be downloaded, the code falls back to the bundled Monedas resource. That fallback currently fails to load, because it is written to the same path and parsed as .xlsx regardless of its actual format. The offline fallback should read correctly, so currency data still loads when the internet source is unreachable.

Right now the method tries wbclient.DownloadFile into Cbtearchivo_respaldo and sets from_Internet on success. Any download error is swallowed. If it failed, CLS_FileAccess.WriteFile dumps Properties.Resources.Monedas to that same path, and then CLS_Excel.GetExcelDataXLSX reads it unconditionally. The comment says both sources share one path on purpose. The bundled resource is probably an older .xls workbook, though, so reading it as XLSX from a path named for the download breaks the fallback.

I'll keep the download path untouched. In the fallback branch I'll switch Cbtearchivo_respaldo to a .xls extension with Path.ChangeExtension before writing, then pick the reader based on from_Internet: GetExcelDataXLSX for the download, GetExcelData otherwise. Reassigning the variable matters because the cleanup that deletes the file afterwards has to remove whichever file was actually written. I'll update the comment to match. A test should force the download to fail and check that Detalle loads from the resource and the .xls file is removed. A second test should confirm the successful-download path still reads through the XLSX reader.